The war field tests check that a battle can be fought and won, but two rules have no test at all. The first is loot: entering a war field should reserve an enemy's loot, beating that enemy should drop it, and winning the war field should put it in the inventory. The second is war field skills: a skill locked above the player's rank must not be usable, and an open one should give a unit one more move and one more action, only once. These rules decide what players earn and what they can do, so tests should pin them down.

The existing test where the user's unit beats the fort's unit does all of its battle setup inline. It builds a `WarFieldController` on the scene and sets its `WarField` through reflection. For both units it builds a `UnitAppearanceController` marked as having appeared and a `UnitController` wired to it, then puts them into the controller's `unitControllerMap`. It turns on `SkipBattleEnabled` for side 1, sets the two units in battle with the user attacking first, starts a `BattleCommand` coroutine, and waits until the command stops and `CurrentBattle` is null. Only after that does it assert who is alive.

The loot test needs this same fight: the fort's unit has to be beaten for real, through the battle command, so that the reserved loot gets marked as dropped. Copying about twenty lines of reflection-heavy setup into a second test would let the two drift apart. So I'll move the setup into a private static helper that takes the war field, the user's unit and the enemy. The original test then calls it and keeps its alive and dead assertions, and the fight itself runs the same way as before. I'm keeping the helper in this test class rather than generalising it, because both callers only need the default attacker-first, skip-battle case.

The loot test starts a new player and puts one character in the deck with enough `character_exp` and `luck` 1 so the fight goes the user's way. Choosing the war field should already draw the lot. Exactly one `UserLootDataEntry` should exist, for enemy unit 2301011 with loot 1. My understanding is that enemy 2301 always drops and that loot 1 is a limit break stone, and the test's comments should say so. After the fight, that same entry should report `Dropped`. Then the enemy side is taken home, probably with the existing `TakeTheEnemysHome` helper, and a result is built from the session entry and won. The check is that the inventory holds exactly one `LimitBreakMaterial` with id 1. The count has to be exact, so that a result handing out loot twice would fail. The limit break tests elsewhere use this same material, which fits.

The skill test needs the war field to reach the main phase of unit action before any skill can be prepared. I'll step the player loop, but stop after 10 steps so a broken phase change fails the test instead of hanging it. A new player is rank 1. I expect the second skill to need rank 2, so it should be locked, and `PrepareSkill` on it should return null. The first skill should be open. Before using it I record the unit's `MaxMoveCount` and the player's `ActionCountPerTurn`. The failure callback of `PrepareSkill` should fail the test outright, since the open skill must not be refused.

After selecting the unit as target, selecting the effect and invoking it, I wait until `CurrentSkillEffect` clears. Then the test checks that moves and actions each went up by exactly one and that the skill's `RemainingCapacity` is zero. That last check is what covers the "only once" rule without having to try a second use.

Both tests reuse the existing `Choose`, `Start`, `Login` and `ModelJobTests` setup, so nothing outside this class has to change beyond what the fixtures already provide.